After I open the scheduled suspensions page from the home screen and go back, the home page acts as if it is still busy. A later tap on Suspensiones Programadas with GPS off should just show the toast and leave the home page idle. Right now it stays busy.

This view model pushes mainViewModel.ManteProgPage in two places. One is the branch that ends by showing the "No hay suspensiones programadas" message. The other is the map refresh path, which pushes only while IsRunning is true and then clears IsRunning. In both places ManteProgPage stays set after the push. The service code creates that page only when ManteProgPage is null, and its comment says that while the page is set, IsRunning stays true after the switch. So a page that has already been shown still counts as pending. A later tap, even with GPS off where no page is pushed, probably leaves IsRunning stuck at true.

My fix is to set ManteProgPage to null right after each awaited PushAsync. That way "pending" means "created but not yet pushed", and the service's null check can build a fresh page next time. I also update the service comment to say this. I considered having the service reset IsRunning itself, but that would hide the stale reference rather than remove it. The test should first open the page, then go back to the home page, visit another page and return, and check that IsRunning is false. It should then turn GPS off, tap suspensions again, and check that the home page is still visible and IsRunning is still false.